The T12-to-Snow replacers no longer build against the updated comment and AST APIs. Reading comments off a token, such as the right-side comment on an empty statement's semicolon, must go through the shared comment helpers in the common library. This lets the project compile and keep its current behaviour.

Right now this replacer checks whether an empty statement's semicolon carries a right-side comment by indexing the token directly with `Semicolon[CommentPos.Right]` and testing `Count > 0`. The token type no longer offers that positional indexer. The same kind of break shows up in sibling replacers, where `.Above` properties on create/replace view tokens are gone. So the direct indexing has to be replaced with a call to `CommentUtils.Natives.GetCommentsAtPosition(token, position)` from `Miberia.Snow.Common`, and that means adding the using.

I keep the null-conditional before `Count` so a null result still counts as "no comments". The surrounding null check on `tdsEmptyStat` and the `IsError` guard stay as they are. The outcome should not change: if the semicolon has trailing comments, the function falls through, and otherwise it returns whether the wrapped statement's type is in `types`. A test should cover an empty statement with a trailing comment on its semicolon and one without, and it should make sure the type match happens only in the second case.